The friend score panel setup carries leftover clutter: each cloned panel gets a RectTransform cast that nothing uses, and the score conversion has a redundant explicit cast. Tidy this so the code is easier to read, while the displayed scores stay exactly as they are.

When building friend panels, the loop instantiates the template panel, parents it next to the original, and then casts the instance's transform to RectTransform into a local `rect`. In the part of the loop I'm working in, nothing reads `rect`, so it is probably dead code that draws an unused-variable warning. I'll drop it, but I still need to check the rest of the method to be sure nothing later uses it. The score line casts `intScore` to double before dividing by 1000.0. Because 1000.0 is already a double literal, C# promotes the int anyway, so the cast adds nothing.

The result of the division is unchanged. Scores still format with "0.0" and the "km" suffix, though `scoreInMeters` is a misleading name for that. A check should confirm that a parsed score like 12345 still shows as "12.3km" (ToString may round rather than truncate) and that panel parenting is unaffected.